Constructors in the logic analyzer code guard against a half-built object with a local flag that sends the finally block to dispose the base. In this cell's constructor the flag's name says the opposite of what it means, and sibling constructors use other misleading names. Give it a name that matches its meaning, the same in every constructor, so no one misreads or "fixes" the cleanup logic.

The constructor declares a bool called disposing that starts false. It sets the flag to true only after the event delegates, including m_pTimeOffsetChangedEventDelegate, have been created. The finally block calls base.Dispose(true) when the flag is still false. So the flag really means "construction finished", but its name reads as "we are disposing". The comment above it already says "set only once all the delegates exist", which makes the mismatch plain. A reader could easily flip the condition, thinking it is inverted. Other constructors have the same pattern under names like throwOnFailure and parameterValidity, which are just as misleading.

I'll rename it to initialized here and in those siblings so the pattern reads the same everywhere. The logic stays exactly as it is: the same false start, the same last step in the try, the same == false test in the finally. Where there is an early return, as in BusScopeChannelRecord, the flag must still be set before the return. This is a pure rename, so there is no new behaviour to test. Existing constructor tests should still show that a throwing step disposes the base and a normal run does not.